The game socket ignores the host and port it is given, always reports itself as not connected, and does nothing when closed. The online session code needs a socket that remembers its server, reports its real connection state, releases its connection on close, can be switched off, and can say whether a server is configured at all.

Today `Connected` is a getter-only auto-property that nothing assigns, so it always reads false. The `(host, port)` constructor only turns on process-wide TCP keep-alive through `ServicePointManager` and discards both arguments. `Close` has an empty body. The `client` and `stream` members this class works with are therefore never released. I'll derive `Connected` from `client` being non-null and connected. That beats keeping a separate flag, which could drift from the real socket. `Close` will dispose the stream, close the client and null both. The null-conditional calls make a second close, or a close before any connect, harmless. The constructor will store `host` and `port`; I still need to check that fields by those names exist in the class.

Callers also want a parameterless socket. It will chain to the main constructor with a null host, so keep-alive is still set. An `enableConnection` switch closes the socket whenever it is turned off. Turning it on only records the wish and opens nothing. A task-returning check reports whether a non-empty host is known, which keeps an async shape for the session code. Tests should cover these cases. `Connected` is false on a fresh socket and after `Close`. Calling `Close` twice does not throw. Turning `enableConnection` off closes the socket. The server check is false for the parameterless socket and true once a host is given.